A cabinet that was unlocked with the key and then saved sometimes comes back locked after the game is reloaded. It depends on which cabinet the lighter locks and on start-up order. A lock saved as open should stay open on every load, and opening it should always be saved.

SetUseItem is called from PickItem.Start, which can run before or after OpenObject's own Start. Right now it hides fingerObject and, whenever an item is passed, sets the lock texture and stores m_UseItem without checking PlayerPrefs for this object's name. So if PickItem.Start runs after OpenObject.Start has restored the saved open state, the lock comes back. The same ordering probably means SaveData never gets hooked into GameManager.instance.saveDataDele when the lock is assigned late, so the opening would not be saved at all. The comment already admits that the texture is duplicated here for this reason. I'm following the same approach and not trying to force an execution order: treat the object as locked only when an item is given and PlayerPrefs.GetInt(gameObject.name) is not 1, and register SaveData in that branch. If Start also subscribes SaveData, I need to check that the handler is not added twice.

A saved-open object should fall through to the existing else branch. I'm also changing the test scene so the cabinets are created before the lighter, which exercises the ordering this change is meant to survive. A test should open a cabinet with the key and save, confirm PlayerPrefs holds 1 for it, then restart and reload several times and assert that the cabinet's m_UseItem stays null each time.